The main window's toolbars and menus are supposed to act on whichever chart window is active, but no test checks that they actually do. Nothing covers picking an interval or period, switching the price style, adding indicators, the volume overlay, the sector-index comparison, adjusted data, shrinking and expanding, or exporting, clearing and importing technical drawings. Any of these could quietly stop reaching the chart without anyone noticing. I want an end-to-end test that drives each of these controls from the main window and confirms the active chart's state changes to match.

The test class already has helpers for this kind of work: StartWithQuotes opens the main window with data, ClickRow picks a company row, Pump processes pending UI messages, AnswerDialogs and ChooseFile handle modal prompts, Field reads private fields, and Finish closes down. What it lacks is a check that commands issued from frm_Main reach the active frm_Chart and its TickerChartChartControl. These commands are wired through many separate menu items and buttons, so the safest check is to press each one and look at the control afterwards.

The catch is that the chart control does not build its inner chart by itself in a test run. Until BuildControl has run, control.Chart.Chart, the object manager and the extend ratio have nothing behind them. I want a small helper, BuiltChart, that selects the other row first, invokes BuildControl on the active control through reflection, and then selects the requested row. That way the control is built and showing the company under test. Reflection is awkward, but exposing BuildControl only for tests would change the production surface, and other tests in the suite already reach into private members with Field.

For interval and period, I set SelectedIndex on cmboIntervals and cmboPeriods, pumping after each. Under Mono the combo keeps enum values as integers, so I cast SelectedValue back to EnumPeriods rather than assume the names in the list. Index 1 of the intervals should be Weekly. I assert both the form's CompanyInterval and CompanyPeriod and the control's m_CompanyInterval and m_CompanyPeriod fields, because either side could drift on its own. Afterwards I put the interval back to index 0 so the later steps run on the default data.

For price style, clicking LineToolStripMenuItem should give Chart_PriceStyle_Type CloseLine. Its check mark should also move off CandlestickToolStripMenuItem, since the two are meant to be exclusive. For indicators, I record engine.Areas.Count and MainArea.Packages.Count first. RSI goes into its own area and the simple moving average overlays the main area, so each count should rise by exactly one. TSP_Volume and CompareWithSectorIndex should turn on ShowOverlayVolume and CompareWithSectorIndex. TSB_AdjustData should flip AdjustedData from whatever it was, so I capture that value first instead of assuming a default. Shrink should give ExtendRatio 1.0 and Expand should bring it back to 0.0.

Drawings need a round trip. I add a LineObject with two control points a few days back and export it to a .tcd file under Root, with ChooseFile answering the save dialog. Then ThisCompanyDrawingsToolStripMenuItem should clear the drawings to zero, and an import of the same file should bring the count back to one. Pumping after export and import matters because those commands may finish through queued messages. AnswerDialogs wraps everything so that a confirmation box cannot block the run.

Other files may need work. TechnicalDrawingsCount and the ObjectManager have to be reachable from the test assembly, and the menu handlers have to target m_ActiveChartControl rather than a stale reference. I still need to check whether each handler does that today. The test should pin down observable state on the control and engine, not the handlers' internals, so that a later refactor of the wiring still passes as long as the behaviour holds.